The comments in the criteria-refresh code call one of the shape families "CRIC". The code actually reads those shapes through RendererShapeName.CRIT. The J_CRIC shapes are correctly named, so mixing the two labels makes it look like there is a separate "CRIC" shape that doesn't exist. Anyone reading the early-return note, the loop explanations or the reset section could search for the wrong name. The comments should name the shapes the code really uses.

The comments around the per-shape criteria loops describe three things. When criteria are requested but none are set, the method returns early and the shapes are left alone. The CRIT loop overwrites the global Criteria with each shape's own, which is why CURRENTCRITERIA is set first. The reset path clears each indexed shape with a -1 total. In all of these places the first shape family is written as "CRIC". The calls beside them use RendererShapeName.CRIT for that family and RendererShapeName.J_CRIC for the other. The "CRIC" label probably came from copying the J_CRIC spelling. It now reads as a third, nonexistent shape name.

The fix is to replace "CRIC" with "CRIT" in those four comments and leave "J_CRIC" as it is, because that one matches the enum. I won't rename any identifiers to make the spellings consistent. J_CRIC is a real RendererShapeName member and may be used by templates or other code, so renaming it would be a behavioural change for the sake of a comment. Nothing executes differently, so there is no test to write; a build confirms it. Alongside this I'm also removing some leftover numeric tags in comments elsewhere, "1-1" and "407", which don't explain anything. Those edits are comment-only too.